The wrapper class in the KBiTracaBD namespace that forwards calls to the remote application server is full of casts that do nothing. Calls to com.AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest are cast to object before being assigned to object locals. Freshly created object arrays are cast back to object[] just to set their first element. This makes the retry-heavy methods harder to read and triggers redundant-cast warnings. I want those casts gone without any change in behaviour: same values returned, same arrays built, same exception handling.

Each forwarding method follows the same pattern. It builds or adjusts its input, calls a method on com inside a try, and on certain exceptions calls InicializaServer and repeats the call. Every one of these calls is written as (object)com.Something(...) and assigned to a local declared as object, either dataout or receive. The call result already converts implicitly to object, so the cast adds nothing.

The array setup has the same problem. In the branches that handle a missing or DBNull input, obj, dataIn and data_in are assigned new object[1] and then written through ((object[])x)[0]. That pattern only makes sense if the variable is typed as object, and in that case the cast is needed. I do not see the declarations here, so I have to check them. obj is passed as ref to AS_GetRecords and dataIn is passed to AS_DataRequest. data_in sits in a method around line 278 that starts from pDataIN. If any of these is declared as plain object, dropping the cast would not compile. I will remove the cast only where the variable is already typed object[].

Why is it worth touching at all? The duplication in the retry blocks multiplies the noise, with each call appearing two or three times per method. Stripping the casts makes it easier to compare the blocks and confirm they are identical. I am deliberately not merging the try and retry blocks into a helper. That would be a worthwhile refactor, but it changes control flow around the exception handlers, including the FaultException-to-COMException mapping and the TimeoutException path that detects session expiry. I want this change to be purely cosmetic and reviewable at a glance.

There is one subtle point. Removing (object) around a call could change which overload gets picked if the assignment target were anything other than object. Here every target is an object local, so the emitted code should be identical: an upcast to object is a no-op for reference types and a box for value types either way. The ref and out arguments, such as obj, OwnerData and RecsOut, are untouched, so their types must still match the proxy signatures exactly. I will not alter their declarations. Params = "" and the return statements stay where they are.

Nothing else should need changing. I will leave the mixed indentation in those blocks alone, to keep the edit focused on the casts rather than whitespace. The compiler is the main check. Beyond that, I will look again at the comments on the catch handlers, because they describe detecting session timeout and must stay attached to the right blocks.

For testing, the behaviour to pin down is that each wrapper returns exactly what the proxy returns. Where a proxy is mockable, a test should stub com to return a known object for each AS_ call and assert the same instance comes back. For the DBNull or empty-input branches, it should capture the array sent to AS_GetRecords, AS_DataRequest or the later method and check it has length 1. The element should be Params in the AS_GetRecords case and an empty string in the other two. A retry test, throwing once and then succeeding, would confirm that the repeated call paths still return the proxy value and, where they do, still reset Params to an empty string.